The command handler in `Fazer` does work up front that most commands never use. Every line has its extra words parsed as Android URIs, and the open dialog's buttons are queried, even for commands like "back" or the install command. Each command should only do the work it needs: URI parsing belongs to "ok", and button lookup belongs to unrecognized text. This keeps unrelated commands free of dialog and URI side effects.

Right now `Fazer` splits the line and then, before the switch, always builds `uris` by running `Android.Net.Uri.Parse` over every token after the first. It also always builds `botao` by asking `Phone.Dialog?.GetButton` for -1 and -2 and matching the button text against the whole line. Only the "ok" branch reads `uris`, and only the default branch reads `botao`. So "back", the file chooser command and the install command still parse their arguments as URIs and still touch the current dialog. The install command's package name is one such argument. That is wasted work, and it probably risks odd behaviour whenever a dialog is in a state where asking for its buttons is not expected.

I will move each declaration into the one switch section that uses it, rather than keeping them up front behind lazy wrappers. This keeps each command self-contained. In C# a variable declared in one switch section is scoped to the whole switch block, so I need to confirm no other case reads `uris` or `botao`. The compiler would reject an unassigned use, which guards this. Tests should check that "ok" with zero, one and several URIs still gives a null result, a data intent, and a ClipData intent. Unrecognized text that equals a button's label should still click it, and the other commands should never consult the dialog.